When I add a second account's outstanding bills to the bill-clear grid, rows go missing. Once one voucher is already in the grid, every voucher after it in that batch is silently dropped. Voucher numbers that differ only by letter case are not recognised as the same, so duplicates can appear. When an existing entry is opened, its date can come back with day and month swapped, or fail to load, depending on the machine's regional settings. The contra account text from the previous record can also linger. The grid should list each outstanding voucher exactly once, and loaded dates and accounts should be correct.

The append routine loops x from PGrid.RowCount up to RowCount plus the row count of the query result, minus one. It uses a separate counter, cnt, to index dtable. cnt only moves forward at the bottom of the loop body. When Checkvno reports a duplicate, Continue For skips that increment, so the next pass reads the same dtable row, finds the same duplicate, and skips again until x runs out. Every row after the first duplicate is lost. Writing to row x also assumes Rows.Add appends at exactly that index, which is fragile. A smaller patch would be to bump cnt before Continue For. I would rather make cnt the loop variable and take x from the return value of PGrid.Rows.Add(). That leaves one index to keep in step instead of two, and the grid itself says where the row landed. The agency- and cash-clear forms use the same loop pattern and need the same correction.

Checkvno lowercases the grid's VNo but compares it against voucherNo as passed in. Any voucher number containing upper-case letters therefore never matches, and the duplicate check fails for it. Lowercasing both sides fixes this. An empty voucherNo still works, because lowercasing an empty string leaves it empty.

In the load path, DateValue is built by formatting the stored date as MM/dd/yyyy text and parsing it back with CDate. That parse follows the current culture, so on a dd/MM system the day and month swap, or the parse throws once the day is over 12. The value already is a date, so I convert it directly. I also blank Accountxt.Text before calling set_accounttxt. That probably stops the previous record's contra name from surviving if that call does not overwrite it, though I still need to read set_accounttxt to be sure.

Tests should append rows where the first fetched voucher is already in the grid and confirm the later ones still appear. They should match a mixed-case VNo against its lowercase twin, and load an entry dated on a day above 12 under a dd/MM culture.